The network test for a download whose expected hash does not match only checks that a brand-new file never appears. I want it to prove that a bad download never overwrites a good file already on disk. The failure should also be shown to come from bad data, not from some other error.

Right now the refusal case in this test downloads "other.bin", a name that does not exist yet, with the hash of different random data. It then asserts only that the call throws AggregateException and that the file is still missing. That misses the case that matters most for DownloadAndReplaceAsync: a target that already holds correct content. The check also accepts any failure at all, such as a connection problem, so the test could pass for the wrong reason.

I will point the refused call at "data.bin", which probably already holds the expected bytes from earlier setup. Afterwards I assert it still reads back equal to data. There is one mirror, so I expect exactly one inner exception, and I pin it to InvalidDataException with Assert.Single and Assert.IsType. If the content still matches after a failed verify, the replace only happens after the hash check. I still need to confirm that data.bin really exists before this call; otherwise the equality check fails for the wrong reason.